Before burning a job, users need to see where it will land on the material. A Trace Frame command in the laser control window should move the head around the job's extents with the laser held at S0, pace its commands on the device's acknowledgements, and restore the origin afterwards.

The laser control form F3 sends G-code to the device and waits for acknowledgements before sending more. For a frame trace I want a fixed sequence. It sets millimetres, stops the spindle and selects absolute mode. It then rapids to the start at FeedRate2, declares that point the origin with G92, and walks the rectangle at FeedRate3 with the laser on at S0. Each corner line also carries "M03 S0", so the laser stays dark even if a power setting leaked in from earlier. After the last corner it turns the laser off, returns to X0Y0 and issues G92 again so the origin is where the user left it. The corners come from the imported vector's extents, not from the path itself, so a zigzag traces as its bounding box. Lines go out group by group only after an acknowledgement, which avoids overrunning the device buffer.

The test should pin the whole exact sequence that Sent records. I'll import a small zigzag DXF, open the control form, and answer "Yes" to its prompt. The feed rates are read from F1 rather than hard-coded, so the test does not depend on the user's settings.